Sounds that belong to dynamic Master Audio groups cannot be addressed reliably from game objects. Their group names carry an extra key after the sound name, so plain names miss them. Objects need a simple way to get the full group name to play.

Dynamic sound groups are named with the sound name followed by the key held in a DynamicGroupMasterAudioKey component on the object or one of its parents. Callers today probably pass the bare sound name, which fails to match whenever such a key is in effect. A Transform extension in the existing extension class fits: every caller already has a transform, and GetComponentInParent covers both the object itself and its ancestors in one lookup. That is simpler than having every call site look up the component itself.

The edge cases are no component anywhere in the hierarchy and a component whose key is null or empty. In both cases the plain sound name is returned unchanged. Call sites that play group sounds still need a look so they use the new helper. A test should cover these cases: a key on a parent gives name plus key, a key on the object itself gives the same, and a missing or empty key gives the name unchanged.